The broker has wasteful spots. The Garvetro 6 install-path lookup opens the same registry key twice. The code that writes content into the shared file mapping builds a new character array each time it needs the length. The wanted outcome is the same behaviour with less redundant work, so the code is easier to read and maintain.

In the Garvetro path lookup I already open `Software\FensaTor\Garvetro 6` under the current user and check that `key` is not null. Then I open the same subkey a second time just to read "Path". Reusing `key` avoids the second open. It also ties the read to the handle I just null-checked, instead of one that could in principle differ. A missing "Path" value still throws on `ToString()` as before, and I leave that as it is. Neither `key` nor the extra handle is disposed today. Wrapping it in a using block would be worth a look, but it is a separate change.

In the file-mapping writer, `content.ToCharArray().Length` is always equal to `content.Length`, so the mapping size and the copy count come from the string length directly. The redundant `(int)` cast and the parentheses go too. `Marshal.Copy` still needs a char array as its source, so one `ToCharArray()` call stays. A test should check that the mapping size is still twice the character count and that the copied bytes match the content, including an empty string.